Two problems show up in the Quick Launch dashboard control. First, when a user drags several files or folders onto it, only the first item is picked up and the rest of the drag is silently dropped. Every dragged item should become a shortcut. Second, the control keeps its buttons in fixed 50-slot arrays. If the saved preferences hold more than 50 shortcuts, building the layout runs past those arrays and the control fails to load. With more than 50 shortcuts it should still load and fill its 50 slots.

In the drop handler the control checks for the "FileNameW" format and casts its data to a string array. That format only carries the first file of an Explorer drag, so a multi-item drop creates at most one shortcut. DataFormats.FileDrop carries the full list of files and folders, so I'll test for it and read from it. The cast to string[] and the per-file handling after it can stay as they are. The existing drag-drop test builds its DataObject with "FileNameW", so it must switch to FileDrop. It already drops a file and a directory together and asserts three saved shortcuts and the matching height, and that covers the multi-item path.

The other problem is in the two layout routines. They set numShortcuts from pcPrefs.Shortcut.Length and loop over the whole preference array, indexing launchButton, launchImage and the sibling arrays, which are all sized 50. With a 51st shortcut the index runs past them. Resizing the arrays dynamically is an option, but for now I'll clamp the count to 50 in both places, use that count as the loop bound, and correct the doc comment to match. The surplus shortcuts stay in the preferences and just aren't shown. A test should save 51 shortcuts, load the control, and check that the height is 21 + 50·19 and that slot 49 shows "S49".

Separately, the preferences loader opens a StreamReader and only closes it after Deserialize returns. A malformed file therefore leaves the stream open, so I'll put the reader in a using block.